The v4 camera's video thread name and its log messages still carry the "EZ-B v4" product label. Thread names and log output should refer only to a "v4 camera", so that logs and debugger thread lists use the project's own wording.

The constructor stores the address and fps, then starts a thread named "EZ-B v4 Video" that runs VideoLoop. VideoLoop calls ReadStream. When the stream ends it logs through talberel.Log "EZ-B v4 camera stream from {0} ended". When it fails it logs a matching "failed: {1}" message. All three strings carry the product label. I want them to say "v4 camera" instead, giving "v4 camera video" for the thread name.

This is a wording change only. The arguments, the ThreadAbortException handling and the check against videoThread after the catch blocks stay as they are. The JPEG stream and its tests change alongside this, but they touch response disposal, not these strings. Other places that log about this camera probably still need a look so the wording matches everywhere. No test needs to pin the text down. I would just make sure nothing matches the old thread name.